When a workflow is saved and loaded again, several of its settings are lost. These are the maximum signal for references, whether value correction is applied, whether the sample average is read from disk, the default unit, and whether references are compressed. A saved workflow should come back with the same values it was saved with, so users don't have to set them again.

The settings writer in the workflow save code already writes segmentationLevel, studyId, description, colorScale, the histogram, includeChildObjects, referenceConvertTo, the thumbnail and the stray light manager. It writes nothing for MaxSignalForReferences, ApplyValueCorrection, ReadSampleAverageFromDisk, DefaultUnit or UseCompressedReferences. After a reload those properties probably fall back to their defaults, and the user's choices are gone. The loader probably already reads elements named maxSignalForReferences, applyValueCorrection, readSampleAverageFromDisk, defaultUnit and compressReferences. I still need to confirm that against the parsing code. Reusing those exact names keeps older files and newly saved files readable by the same loader.

I'll write the booleans with ToString(), which gives "True"/"False". That differs from the lowercase used for the colorScale reverse attribute, so I need to check that the boolean parsing ignores case. For the float I'll pass MaxSignalForReferences straight to AddElement, as MaxSaturatedBand is passed straight to SetAttribute. For the test, I'll load a file with all five settings set to values other than the defaults, save it, reload it, and assert all five in a single tuple comparison.